The INT_POSTVENTAWW CSV export procedure carries a lot of redundant syntax. Typed collection reads are wrapped in explicit casts to SdtWWPGridState_FilterValue and similar types. FromXml calls pass null cast to GXBaseCollection<SdtMessages_Message>. Integer increments are wrapped in (int)(...). Some if conditions have doubled parentheses. All of this makes the code harder to read and review. I want these casts and extra parentheses gone from this file and its companion export files, with behaviour unchanged: the same grid state loading, the same filter values, and the same CSV output.

The routines here load user state. One restores the columns selector from a stored custom value. Another restores AV45GridState, either from the session key "INT_POSTVENTAWWGridState" or, when that is empty, from loadgridstate. It then walks gxTpr_Filtervalues with AV336GXV3 and copies each named filter value into its TF variable. The logic is fine. The noise is in how it is written. Each Item(AV336GXV3) result is cast to SdtWWPGridState_FilterValue before assignment. The counter is incremented as (int)(AV336GXV3+1). The null passed to FromXml carries a full generic cast. CHECKSTATUS tests ErrCode inside doubled parentheses.

I expect most of these casts are redundant. AV336GXV3 is compared against Count and was initialised from a literal, so AV336GXV3+1 should already be an int if the variable is declared int. That is probably the case, but I'll check the declaration. The Item cast only goes away safely if gxTpr_Filtervalues returns a typed collection whose Item already returns SdtWWPGridState_FilterValue. I need to confirm that on the collection type, because if Item returns object the build will catch it. The FromXml null is the part to watch. Dropping the cast is fine only if no other FromXml overload takes a reference type in that second position. Otherwise the call becomes ambiguous. I'll check the SDT's overloads before settling on plain null.

I'm not rewriting the loop as a foreach or tidying the generated-style control flow. The goal is narrow readability with unchanged semantics. Restructuring the filter chain would enlarge review and risk changing the order in which overlapping assignments happen. The same cleanup belongs in the companion export files for consistency. There the removals cover the dynamic filter Item(1), Item(2) and Item(3) casts, the columns selector Item casts, the Submit object cast, and the (decimal) casts around StringUtil.Str arguments. The Str ones need care: without the cast, the call has to resolve to an overload that formats the integer the same way with the given length and decimals. The random filename in particular depends on Str padding to eight characters before Trim.

No behaviour should change, so tests should pin existing output. Restoring grid state from the session and from the stored fallback should give the same OrderedBy, OrderedDsc and TF values, TFTBCOUNTRY among them. The column restore should give the same visible columns. Numeric columns such as CCSCodigo, INT_SIIFolio and INT_AnoAaK should render in the CSV exactly as before. Generated filenames should keep the INT_POSTVENTAWWExportCSV-<n>.csv shape.